The two inventory validation methods store the name of their throwaway validation item in a local called `catalogName`, but the value is a temporary item name such as "Inventory Sku Validation Item", not a catalog name. The name misleads readers of code that deals with real catalog names. The locals should say what they hold, and behaviour must not change.

Both validation methods get the parent item from `TemporaryItemsParentId` and a template (`CatalogTemplateId` in one, `InventoryTemplateId` in the other). Each then assigns a fixed label to a local named `catalogName` and passes it to `parentItem.Add` to create the temporary item that the form values are copied into for validation. The local never holds a catalog name; it is just the name of that temporary child item. Elsewhere in this area, `catalogName` means a real Commerce catalog name read from an item's "CatalogName" field, so the shared name invites confusion. I'm renaming the local in both methods to `temporaryItemName`, which matches `TemporaryItemsParentId` and `temporaryItemTemplate` beside it. I'm not inlining the string into the `Add` call, because a named local keeps the label easy to find.

This is a rename only. The string literals, the `Add` calls and the comment about the item being left behind if an exception occurs all stay as they are. No test needs to change. The existing behaviour to keep is that each method still creates its temporary item under the same parent with the same name.